The machine entity code is littered with long numeric literals such as 1.100000023841858, 0.05000000074505806 and 0.200000003f that hide simple values like 1.1, 0.05 and 0.2. They make the smoke offset, ground check and sound volume hard to read and tune. I want these constants written in their plain, intended form, with behaviour exactly unchanged, matching the same cleanup in the related movement code.

Right now the smoke particle offset uses a Y of 1.100000023841858, the block lookup under the machine subtracts 0.05000000074505806 from Pos.Y, and the anvil sound in PlaySoundAt uses 0.200000003f. The first two are just the double value of a single-precision float (1.1f, 0.05f), and the third is a long spelling of 0.2f. Writing them as float literals keeps the arithmetic bit-for-bit identical, because C# widens the float to the same double. Rewriting them as double literals like 1.1 or 0.05 would read even better, but would shift the values in the last digits. That probably doesn't matter in practice, but I'd rather this stay a no-op. For 0.200000003f the parameter is already a float, so 0.2f rounds to the same value.

The companion movement code needs the same treatment. There, 1.5707963267948966 is exactly Math.PI / 2 as a double, and 0.30000001192092896 and 0.014999999664723873 are 0.3f and 0.015f widened, so the yaw math, walk speed multiplier and gravity damping also stay identical. I'm leaving the surrounding logic, such as horiOffset, backOffset and movespeed, as it is. There's no new behaviour to test. A check worth having is that the smoke spawn position, the ground block lookup and the motion values match before and after for a fixed Pos and dt.